The TENDER reference class, like USERDEFINEDTYPE and probably other generated reference classes, declares a file-local alias just to name its table-schema interface in the base-class generic arguments. That indirection hides the real type and makes these classes harder to read and search. The interface type should be named directly in the base class declaration, with no change in behaviour.

Right now TENDER has an alias directive, ServiceInterface, pointing at SuperMap.RealEstate.HighWay.History.Interface.TableSchema_TENDER. Its only use here is as the third type argument to BusinessModelLogging, alongside the Model.TENDER type and ServiceClient. The namespace SuperMap.RealEstate.HighWay.History.Interface is already imported, so TableSchema_TENDER resolves without qualification. That makes the alias redundant. Since every reference class uses the same name, ServiceInterface, you cannot tell which schema a class binds to without reading the alias line.

I'll drop the alias and write TableSchema_TENDER directly in the base list. I'm keeping the existing using for the Interface namespace rather than writing the fully qualified name, which stays shorter and matches how ITENDER is referenced. Before removing the alias I need to confirm that nothing else in the class body mentions ServiceInterface. I also need to check that no other imported namespace defines its own TableSchema_TENDER, since that would make the name ambiguous. USERDEFINEDTYPE gets the same edit. The resolved generic type is identical, so a compile of the project is the real check, with no behavioural test needed.